The tool migrator maps the old MinMaxLimit module onto a plug-in name that the current plug-in no longer uses. It also carries the limit values across under their old property names. Migrated projects therefore reach the wrong plug-in, or lose their minimum and maximum limits. Migration should target the current plug-in and its property names.

Right now the migrator's pluginMap sends "MinMaxLimit" to a plug-in of the same name. The mappingProperties table treats every property as keeping its name, so minLimitValue and maxLimitValue are written under those names. The plug-in this should target is Sigma300MinMaxLimit. Its limits are called Min and Max, so a migrated block either fails to resolve or loses its limits. I'm only changing the target names. I'm leaving the mechanism alone: values still copy across unchanged, so no conversion logic is needed.

The Module2 and Module3 entries, and the save and desiredLimitMode properties, stay as they are. Module2 and Module3 share these property mappings, so I still need to confirm those plug-ins also use Min and Max. The comment on mappingProperties needs rewording, because it no longer holds that every property keeps its name.

A test should migrate a MinMaxLimit block and pin two things. The block should end up as Sigma300MinMaxLimit with its values in Min and Max. The other three properties should keep their names and values.